When a player successfully updates their username on the GaldaRexClicker leaderboard, the success message and leaderboard refresh run straight from the web request's completion callback. They can run off the game thread, or after the screen has closed. Separately, when the fallback darkened menu background is used, the screen does not keep track of it as its background. Both should behave reliably.

In the username-update completion handler, after the early-return checks, I currently call NotificationManager.ShowMessage and ReloadLeaderboard directly. That handler is probably invoked on the request's worker thread, and ReloadLeaderboard likely rebuilds sprites and state owned by the update loop. It can also fire after the player has left the screen. I'll wrap both calls in a GameBase.Scheduler.Add delegate so they run on the main thread. I'll put the disposed check inside the delegate, not before scheduling, because the screen can be disposed between queuing and execution. A single check at callback time would leave that gap.

In the fallback branch that builds tempBackground from Menu.MakeBackgroundSprite, localBackground is never set. Code that later relies on localBackground probably sees null in that case, so I'll assign it there. It still needs a look at how localBackground is consumed.

Tests should cover several cases. A successful update while the screen is open should show the message and reload the leaderboard on the main thread. A response arriving after disposal should do neither. The fallback path should leave localBackground set.